The title/home test class ends with a test about scene lifecycle ordering: every Awake in a scene runs before any Start. That checks the engine host, not title or home screen behaviour. It should come out so the class covers only those screens.

Right now the last test in TitleHomeTests registers a "Probe" scene with two objects, A and B. It loads the scene, runs one frame, and checks a static order list for "Awake A", "Awake B", "Start A", "Start B". That checks how EngineHost runs MonoBehaviour callbacks, and nothing about the screens this class is for. It also relies on a static list and a nested Probe class that share state across tests. The other option would be to keep it and tighten it, but it still would not belong here. The same cleanup is happening in RulesTests, where an event-model listener-ordering test is going away.

Removing it leaves System.Collections.Generic unused, so that using goes too. System.Linq, UnityEngine and UnityEngine.UI stay, and the remaining tests are untouched. If lifecycle ordering still needs coverage, it probably belongs with the host's own tests. I still need to check whether any exist there.